In SavedData's load routine, the local string read from PlayerPrefs for a save slot is called loadedStoryData. It actually holds the whole saved game: position, rotation, health, satiety, oxygen, inventory and buildings. The misleading name confuses readers. It should carry a name that matches its contents, and behaviour must not change.

The load routine reads PlayerPrefs key "Save" plus saveNum, defaulting to string.Empty, into a local named loadedStoryData. If the string is non-empty, it is loaded into an XmlDocument whose XmlResolver is set to null, and parsed for player position, rotation, health, satiety and oxygen, then inventory and buildings. Nothing in that string is story data, so the name makes a reader think the routine handles narrative state rather than the full save slot. I'm renaming it to loadedSaveData, which matches the "Save" key prefix.

The variable is local, so only its three uses need updating: the assignment, the empty-string check, and the LoadXml call. No other file needs to change. The empty-slot path that starts a fresh game, the null resolver, and the null-reference behaviour when a required field is missing all stay as they are. This is a pure rename, so no new test is needed. An existing load test, or a quick manual load of an empty slot and a filled slot, should behave exactly as before.